FactoringDbService's procedures for debtors and open items are spread over several separate files of the partial class. That makes the database service hard to read and maintain. Put them back into one ordinary class with all procedures in one place, so readers find everything together, keeping behaviour unchanged.

Today FactoringDbService is declared partial, and its header comment says the debtor and open-item parts add their procedures in their own files. The service itself keeps the DataSet in the XML file at PathToDb. DbStartUp loads that file or creates it at DbVersion.V1Point9, and Transformation upgrades older files. The split means the debtor and open-item procedures live apart from the core, and the comment has to explain it. I want one class, so I drop the partial modifier and rewrite the comment to say simply that the procedures are FactoringDbProcedures.

Dropping partial only compiles once the other partial files are gone or their members moved. So the debtor and open-item procedures probably need to be merged into this class body, and those files deleted from the project. I should check for duplicate member names and clashing constants such as the table names before merging. IFactoringDbService stays as it is. The existing tests for the debtor and open-item procedures should still pass, and they should show that load, create and transformation behave the same as before.